PelriTo has no way to export a backup today. Users need to be able to write their config, database, memory and weekly digest data into a single `.mcbackup` file that can be validated. The export must not land inside the app's own storage, and the config it contains must not carry the whole-index token or local paths.

Right now AppPaths only gives out the config path, ActiveStorageRootPath and PelriToDbPath. The backup exporter needs to gather memory and weekly digest data, so those folders need names that everyone uses, not strings each caller builds on its own. I'll add MemoryPath and WeeklyDigestPath under the active storage root. The exporter also needs a scratch area, and it should be able to refuse that area as a destination. So I'll put a "work" root under the storage root and a BackupWorkRootPath inside it.

I could return the work root as a plain string. I'm wrapping it in a small StorageLayoutPaths record instead, so more work subfolders can join it later without crowding AppPaths. These are plain Path.Combine calls and create nothing on disk, so a missing memory folder is the exporter's job to handle. Tests should check that exported archive paths line up with these folders, and that BackupWorkRootPath, along with anything under the active storage root, counts as a forbidden destination.